When an asset line on a voucher has no asset-extra record, the fund figure is sometimes written with the wrong sign. A write-back of 1,000 on a credit voucher should debit the fund by 1,000 and credit depreciation by 1,000. Instead the fund debit comes out as -1,000, and the voucher rows built from it are wrong too. The fund amount should always land on its proper debit or credit side as a positive number, whichever way the voucher runs. A test should cover the credit-voucher write-back so that this does not break again.

In prepareAssetDet, the fund column is set by looking at drcrType and at the sign of FundAmount. On a debit voucher, a positive amount goes to FundDr through Math.Abs, but a negative amount is put into FundCr as it is, so FundCr holds a negative number. A credit voucher has the same fault the other way round: a negative FundAmount is written straight into FundDr. So a negative fund amount ends up on the right side but with a minus sign. In the case I care about, drcrType 2 with FundAmount -1000, that gives FundDr = -1000 where it should be 1000. The Abs call is on the branch that never needs it, because there the amount is already positive.

The fix belongs in that business code. Each branch should take the absolute value when the amount is negative and pass a positive amount through unchanged. I want the fund to follow the same rule the depreciation column seems to follow already, because the expected DepCr of 1000 depends on it. Both drcrType branches have the same fault, so I fix both rather than only the credit side. This block probably sits on the path taken when no VoAssetExtra row exists, which is why the existing debit-voucher test, which adds an ATIN extra row, never reached it. I should confirm that before relying on it.

In the test file, the setup for the voucher DataSet sits inline in VoucherAssetLinesAndTheirVoucherRowsArePreparedAndPosted. That setup builds the Vomast row, hard-coded to DrCrType 1, and clones BillMast, Voucher, VoAssetDet and VoAssetExtra from the database, with numeric columns defaulting to 0. The new test needs the same setup but for a credit voucher. So I move it into a static helper, VoucherDataSet(vo, head, drCrType), and the existing test calls it with 1. That keeps the existing test's behaviour the same and avoids copying about twenty lines. Leaving the helper without its own ElementAc inserts is deliberate. The new test only needs an asset, with no fund or depreciation element accounts and no bill.

The new test builds an asset with a single 6000 amount and a credit voucher. It adds one VoAssetDetChilds with DepAmount and FundAmount both -1000 and drcrType 2, and adds no VoAssetExtra row. Then it calls prepareAssetDet(ds, det, true). It checks the VoAssetDet row as "0 0 0 1000 1000 0" across Dr, Cr, DepDr, DepCr, FundDr and FundCr. This pins down that the asset value columns stay zero, depreciation is credited and the fund is debited, all as positive figures. It also checks the Voucher table for two rows, "1000 0" and "0 1000". That makes sure the sign fix carries through to the posted voucher rows and does not stop at the detail row. Comparing the Voucher rows as a sequence also fixes their order, and I need to check that this order is stable.

There are edge cases. A zero FundAmount should leave both fund columns at 0, and the comparisons being strict keeps that true. The debit-voucher branch with a negative amount is fixed in the same way but is not tested here. I could add a debit-side case later if needed. The test reuses the existing Line helper for formatting, so the string comparisons depend on how Line renders decimals. The "1000" forms should match what the first test already relies on.

Nothing else in this file has to change. The sibling depreciation fixes to method lookup, the half-year method and the daily opening fund are separate and get their own tests elsewhere.